Filtering the contact list with ContatoRealizado set to "N" leaves out every record whose CA.OBSERVACAO is empty (null). Those records are contacts that have not been done, so they belong in the pending list. Today users miss them.

When ContatoRealizado is "N", the filter appends a condition that CA.OBSERVACAO is not equal to 'CONTATO PESSOAL REALIZADO'. In SQL, comparing a null to anything gives unknown, not true, so rows with a null OBSERVACAO fail the condition and drop out. A record with no observation at all is the clearest case of a pending contact, yet it never shows up. The "S" branch and the default case, which adds no filter, handle nulls correctly and need no change.

I plan to make the "N" clause accept the row when OBSERVACAO is null or different from the marker text. I'm keeping it in parentheses so the OR stays grouped and doesn't leak into the "and" chain. I considered wrapping the column in a null-replacing function, which would also work, but the explicit null check is portable across databases and probably still lets the planner use an index.

A test should pin down three rows: one with null OBSERVACAO, one with other text, and one with the marker. The first two should appear under "N" and only the third under "S".